The throttle policy for outgoing HTTP calls rejects a call outright when the rate limit is exceeded, so callers get an exception instead of their request. Calls over the limit should instead wait until the limit allows them, then go through, so bursts of polling do not fail.

Today CreateThrottle returns a bare Polly RateLimitAsync policy built from settings.Requests, settings.Period and a burst of at least one. When a call exceeds the limit, Polly throws RateLimitRejectedException at once. That exception carries a RetryAfter telling how long until a slot frees. Nothing uses it, so the caller sees a failure for what is only a pacing problem. I want the throttle to delay rather than refuse.

The simplest way that keeps the limiter as it is: wrap it in an outer policy that handles only RateLimitRejectedException. That outer policy retries forever, sleeping for the exception's RetryAfter each time, with a no-op onRetry. Other errors and non-success responses are not handled by it, so they pass through. Retrying forever is fine here because each wait is bounded by the limiter itself. A test should check that more calls than the limit allows in one period all succeed, and that the later ones are delayed instead of throwing.